The centring code for the zoomed image in the picture panel is hard to follow because its local names say the opposite of what they hold. The variable called the vertical scrollbar allowance actually holds the horizontal scrollbar's height, and the "x"/"y" style names are crossed. The names should match their meaning so the layout logic can be maintained safely, with no change in behaviour.

Right now, when the zoomed size is wider than panContainer, the code takes getSystemMetrics(SM_CYHSCROLL), which is the height of a horizontal scrollbar, but stores it in a variable named vscroll. It then subtracts that from panContainer.Height into px, which is later compared with size.Height to get y. The mirror case stores the SM_CXVSCROLL width in hscroll and puts Width minus it into py, which feeds x. The arithmetic is right and matches the comment above it. The names are swapped: px holds a height and py holds a width. That makes it easy for the next person to "fix" the wrong axis.

I only want to rename, not restructure. I will swap vscroll and hscroll so each is named for the scrollbar it measures, and replace px and py with names that say which dimension they hold. The conditions, the system metric constants, the divide by 2d and the odd "+ 0" in the x line all stay as they are, so behaviour cannot change. No other code uses these locals. A test, if there is one, should pin down the centred offsets for an image smaller than the panel and for an image that overflows on one axis, and those results should be the same before and after.